Code that reads a `PropertyItem`'s stored value is inconsistent and hard to read. Some callers use an unclearly named method, `__n52a838dbc41e7db394fb808d()`. Others use `getValue()` or `GetName()`. Callers should read the value and name through one readable, uniform member. Behaviour must not change.

In `HasPointChanges` and the per-point comparison helper, the stored value is read through `__n52a838dbc41e7db394fb808d()`. That name says nothing about what it returns. The point check calls it twice on each item: it tests that both values are `double`, then casts and compares them. Other callers in the project use the same opaque call, or `getValue()` and `GetName()`. I'm replacing each of these with the `Value` and `Name` properties so every `PropertyItem` consumer reads the same way. A rename is better than adding a local helper here, because the unclear name is the real problem everywhere it appears.

Semantics should stay the same: the null-conditional on `Find(...)` still yields null when "Points.Length" is missing, so `HasPointChanges` still returns false. The `is double` guards still come before the casts. I still need to check that `Value` returns exactly what the old accessors returned and has no side effects. A test should pin down that a changed double reports a change, an equal double does not, and a non-double or missing point is ignored.